The cutout mask image leaks materials. Every time the UI asks it which material to draw with, it makes a brand-new copy, so canvas rebuilds keep piling up orphaned materials. Repeated redraws should reuse one material that still draws outside the mask.

Right now the materialForRendering getter on CutoutMaskUI builds a new Material from base.materialForRendering on every call and sets _StencilComp to NotEqual. Nothing keeps or destroys these copies. The canvas asks for this material on each rebuild, so every redraw adds another live Material. I'll keep the copy in a field and also store the base it was copied from. I rebuild the copy only when there is no copy yet or when the base material changes, for example when someone assigns a new material or the stencil-masked base switches. When I replace the copy, I destroy the old one so a changed base doesn't bring the leak back. The copy should probably also be destroyed when the component goes away, and that is worth checking.

The test should give the image a UI/Default material. Calling the getter many times should return the same instance each time. The count of live materials should go up by exactly one, and the stencil compare should still read NotEqual.